The CRC table-building loop keeps each entry in a variable named byte_swap, which misleads readers: no byte swapping happens there. The value is simply the table entry as it is built MSB-first. Rename it so the code says what it does, with output unchanged.

Right now the table generation starts each of the 256 iterations by placing i in the top byte with a shift by 24. It then runs eight rounds: if bit 0x80000000 is set, it shifts left and XORs with 0x04C11DB7, otherwise it only shifts. The result goes into table[i]. The variable holding this value is called byte_swap, but nothing is ever byte-swapped; it is the entry under construction. That name suggests a reflection or endianness step that doesn't exist, which is confusing next to the comment about MSB-first processing.

I'll rename it to entry in its declaration, the condition, both shift branches and the final assignment. I'm not touching the logic, the polynomial, the loop bounds or the later use of result starting at 0xFFFFFFFF. The variable is local to the loop body, so nothing else needs updating. Any existing checksum test over known input should still pass, and that is what pins down that behaviour hasn't moved.